The "paint properties" reminder keeps appearing every time, even after the user asks not to see it again. Ticking that option should switch the reminder off for later clicks, as the setting that gates it is meant to allow.

Right now the reminder is gated on XGSLab.Properties.Settings.Default.IndicardepintarPropGrafi. When that setting is true, the code builds the dialog, passes it the settings object and a key string, and calls ShowDialog. The dialog uses the key to turn the reminder off. The key it receives is "IndicardepintarFigPropGrafi", which differs from the name of the setting actually checked. So opting out probably writes to the wrong setting or fails to find one, and the gating setting never changes. The reminder then keeps coming back.

The fix is to pass "IndicardepintarPropGrafi", the same name the if-condition reads, and to correct the comment so it no longer names the old key. I'd like to tie the key to the setting name more directly, but the dialog takes a plain string. Also, a setting named "IndicardepintarFigPropGrafi" may exist for a different reminder, so I should look before assuming it is unused. A test should confirm that opting out in the dialog sets IndicardepintarPropGrafi to false, so a second click shows no dialog.